During a test run, the power supply on its serial port is never checked for receiving the right commands in the right order. The expected sequence is the init string when the run starts, then each step's script as that step runs, and the end string at shutdown. A regression here could leave a bench supply energised or set to the wrong voltage without anyone noticing. An automated test should confirm the whole sequence end to end.

The existing RunTestTests drive frmMain through mnStart.PerformClick. StartWhenDataShows seeds step rows, and here I pass two steps whose last field carries a power-supply script such as "PC(1.5)\r\nPV 12.0". So far no test covers what actually goes out on the pws serial line. My plan is to use socat to create a pty linked into the test folder and dump everything written to it into a file. I point the COMMS/COM7 setting at that link, set pws.pws_com to 7, and let the run write real bytes. This exercises the real port-opening path with no mock, although it probably means the test only works on a host that has socat installed.

I expect the init string, each step script and the end string to arrive with the literal \r\n turned into CRLF and a trailing CR after each block. Whether the code really expands \r\n and appends vbCr still needs checking. I wait up to 3000 ms for the file to end with the end string. Then I scan for each expected chunk with IndexOf from the previous match position, which pins down the ordering and still allows unrelated bytes in between. The Finally block resets pws_com to 0 and kills socat, so later tests don't inherit the port.